In the loop that re-reads a directory's access rules to verify removal, the loop variable is called de1. The name suggests some relationship to another variable when there is none, so readers pause over it. The variable should have a plain, conventional name, and behaviour must not change.

After writing, the code calls Directory.GetAccessControl(fullPath) again and iterates over GetAccessRules(true, true, typeof(NTAccount)). It compares each rule's IdentityReference.Value against ntAccount.ToString() and sets c to true while any matching rule remains. The loop variable is named de1. The "1" suffix looks like it avoids a clash or pairs with a "de" elsewhere, but I can't justify that from the surrounding lines. It is unclear and makes the check harder to read. Renaming it to de inside the foreach is enough. Its scope is the loop body only, so the declaration and the one in-loop reference are the only uses to update.

I still need to confirm that no other variable named de is in scope at that point, for example from an earlier foreach in the same block. C# rejects a nested local that shadows an enclosing local, so the compiler will flag any clash. Nothing else changes. The comparison, the c flag and the deadlock counting stay exactly as they are. A test only needs to confirm that leftover matching rules still keep c true, and that the deadlock count still increments per leftover rule after the rename.